When the server answers a spin with a non-zero error code, the spin handler only logs a warning and stops. The bet already deducted on clicking spin is lost, the reels keep spinning, and the controls stay locked. The player should get the bet back and the game should return to a usable state.

Today, when _spinAns.ErrorCode is not zero, the handler logs the method name and code through Warning and returns. Nothing undoes what the spin start did. OnClickSpin takes the bet from Singleton<MyInfo>.Instance.Balance, and the reels and state are already in spin mode, so the game ends up stuck. An auto-spin sequence would also still be queued. I want to reverse those effects in this branch rather than change OnClickSpin. That keeps the optimistic deduction as it is and puts the fix at the one place where the error becomes known.

A free spin takes no bet, so I refund TotalBetMoney only when FreeSpinState(StatePrev) is false, and I should check that OnClickSpin's deduction really follows the same rule. After that I call Reset() to stop the reels, put State back to StatePrev, and set AutoSpinCount to zero so auto-play doesn't fire another spin right away. A test should check three cases. A paid spin that errors restores the balance and the previous state. A free-spin error leaves the balance unchanged. Auto-spin stops after an error.